The config-file validation error path does not build: the call that logs the collected errors as mtloginfo passes fewer arguments than IAddressMessage expects. The project should compile again, and the errors should still be written to the log file and logged as before.

When validation errors exist, this code writes errMsg to automationErrors.log under the work path, deleting any old file first. It then calls IAddressMessage with Nothing, mtloginfo and errMsg, but no title. The title is probably a required parameter, since every other call here passes one, such as "Config File Validation Error" for the mtFatal message. I could make the title optional on IAddressMessage, the way GetWorkPath, DBOLE.New and CreateTable are gaining optional parameters. I prefer to fill the call in, because the modPCT call sites are also moving from an omitted first argument to an explicit Nothing.

An info-level log entry needs no caption, so I pass String.Empty. I still need to check that IAddressMessage does not add an empty title to the log line for mtloginfo. The test is that the project builds, and that a config file with errors still writes the log file and logs errMsg. The quiet-mode fatal branch should behave as before.